The database synchronisation publishes screen lets users page through the publishes, search them by text, reload and delete them, but there is no way to change an existing publish. The only way to correct one is to delete it and set it up again somewhere else. Users with the edit permission for SplitOrder.DatabaseSyncPublishes should be able to pick a row, change it in the existing publication database dialog, and have the change saved. The edit button should stay hidden for users without that permission, and cancelling the edit should leave the list unchanged.

Right now DataBaseSynchronizationView takes the publishes app service, the object mapper, localisation and the application configuration provider. On load it localises the delete and reload buttons and the search controls. It hides delete unless "SplitOrder.DatabaseSyncPublishes.Delete" is granted, then reloads. Apart from query and reload, deleting is the only action on a row. The service probably has an UpdateAsync taking an id and a DatabaseSyncPublishUpdateDto, and a PublicationDatabaseDialog already exists in the DataSynchronization namespace. So editing is missing only from this view.

I'll follow the pattern the other views use. Examples are EdgeProcessTemplateView with its _dialog, and ProductionSolutionConfigView, which is gaining the same kind of edit button. I inject PublicationDatabaseDialog through the constructor and keep it in a _dialog field, which needs a using for the DataSynchronization namespace. In the load handler I localise btnEdit with "iShare::Permission:Edit". I set its Visibility from Granted("SplitOrder.DatabaseSyncPublishes.Edit"), placed next to the delete check. The summary comment should also say the publishes are now edited in PublicationDatabaseDialog.

The btnEdit_ItemClick handler takes the focused row as a DatabaseSyncPublishViewModel and returns if there is none. It binds that row to _dialog.bindingSource, sets Type to "edit", calls Init and shows the dialog. On OK it maps the model to DatabaseSyncPublishUpdateDto and calls UpdateAsync with model.Id. I could copy the row into a fresh view model so a cancel leaves nothing to undo. But the dialog already works on a binding source, so the simpler choice is to bind the grid's own row and always call Reload afterwards. A cancelled edit is then overwritten by the server's data. I'll say so in a comment, because otherwise binding the live row looks like a mistake.

There are edge cases. With no focused row, nothing should happen. After a cancel, the grid must show the server values again, not the half-typed ones. If UpdateAsync throws, the async void handler won't reach Reload, so the grid may keep the edited values. I'll check whether the app has a global exception handler for that. The dialog must be registered for injection. Since the view is transient, I'll check how the dialog is registered and whether reusing one instance across edits is fine, probably because Init resets it. The designer still needs a btnEdit bar item wired to btnEdit_ItemClick. I'll also check that an object-mapper profile maps the view model to the update DTO.

A test should cover four things. Edit stays hidden without the edit permission. OK sends UpdateAsync with the focused row's id and the edited fields. Cancel makes no update call and the list reloads with the original values. Clicking edit with no row selected should do nothing.